In the grid rotation loop, the variable called the row actually walks the 1800 columns and the one called the column walks the 3600 rows. A comment has to explain the mismatch. The names should match what they index so the code reads correctly, and the output must not change.

The outer loop runs 0 to 1800 under the name oldRow, and the inner loop runs 0 to 3600 under the name oldCol. Both are passed to get_Value, which takes (column, row). So oldRow is really a column index and oldCol a row index. The results are correct: old column c at row r goes to new column r, row 1799 - c. But you can only see that after reading the comment about get_Value's argument order. It also clashes with the note that the input is exactly 1800 columns by 3600 rows. The next person to touch this could "fix" the argument order and break the rotation.

I'll swap the names. The outer loop becomes oldCol over 1800 and the inner loop oldRow over 3600. The get_Value and set_Value calls then pass column first and row second, written out plainly, and the comment no longer needs to justify the order. The loop bounds, nesting, and arithmetic stay exactly the same, so each cell maps where it did before. I'm not swapping the call arguments while keeping the old names, because that would change which cells are read and written.

A test should pin the worked example, old column 10 at row 20 ending up at new column 20, row 1789. It should also check the corners, such as old column 0 going to new row 1799, to show the rotation is unchanged.